Switching the active business profile does not work. SwitchProfile just forwards to AddBusinessRoleAccountAsync, so instead of switching it adds a business role account. It should make the chosen profile, one returned by GetBusinessProfiles, the active one, and hand the raw response back for the caller to check.

Right now SwitchProfile(AccountProfile, CancellationToken) only returns AddBusinessRoleAccountAsync(model, cancellationToken). That delegates to a different operation, which adds a role instead of switching one. This looks like the same kind of wrong forwarding that several other wrappers have, such as UpdatePrimaryQuickLogin calling the unpair method. So the fix is to give SwitchProfile its own request rather than pick another existing helper. I'll make it async and POST the model, serialized with JsonConvert, to the SwitchProfile route under BaseOlbUrl through SentAsync.

I'll return the HttpResponseMessage as it comes back, without throwing on failure. The interface already returns the raw response, and the caller decides what counts as success.

A test should check three things: the request goes to the SwitchProfile route with POST, the body is the serialized profile, and a non-success response reaches the caller unchanged. It's also worth checking that AddBusinessRoleAccountAsync no longer gets called.